After a player accepts or declines a friend request, the request still counts as pending and keeps appearing among the friend requests. Once the server confirms an answer, the request should stop being listed as pending so it is not offered again.

Today RespondToFriendRequest on Request hands the caller's callback straight to NinjumpAPI.UpdateFriendRequest. Nothing on the request records that it was answered. So the manager's FriendRequests, which keeps every request whose Type is "friend", goes on returning it until the next fetch replaces the list, and probably not even then if the server is slow to drop it. The request already has an IsDismissed flag, so I mark that rather than pulling the request out of the manager's list. Pulling it out would mean Request needs a handle on the manager.

I wrap the callback. On a true status I set IsDismissed, then pass the status on to the caller's callback if there is one, since a null callback should not throw. On a failed status the request stays pending so the player can try again. FriendRequests must then also filter out dismissed requests. A test should answer a request, then check that FriendRequests no longer holds it while the caller still gets the status.